The communication process managers are full of explicit casts that do nothing. When the corner manager reports the end of a program upload, a position table download or a position table upload, it casts values to the type they already have: the upload results to UploadResult and the download error message to string. The same noise appears in other managers. It makes the finish-event calls harder to read and suggests a conversion happens when none does. I want these redundant casts gone, with every event still raised with the same value, the same type and the same ResultStatus as today.

In the corner manager, each upload or download sub-action ends in Sub_NoAction or Failure. That branch calls InvokeAsyncOnFinishEvent with the finish event, a payload and either ResultStatus.Success or ResultStatus.Failure, then calls CheckMainAction. For the two uploads, UploadLastErrorMsg is first copied into ProjectUploadResult or PPTUploadResult. The payload is written as (UploadResult)ProjectUploadResult, (UploadResult)PPTUploadResult or (string)DownloadLastErrorMsg. These casts probably match the fields' declared types, so they are noise and can go.

The risk is in how InvokeAsyncOnFinishEvent resolves, not in the values. If it is generic, or has overloads, the cast may be what fixes the type argument or the overload picked. I still need to check that ProjectUploadResult and PPTUploadResult are declared as UploadResult and not a subclass, and that DownloadLastErrorMsg is a string. I also need to check that the event's delegate type is enough for the compiler to infer the payload type. If either is off, dropping the cast could change which handler signature is used, or stop the code compiling. A clean build of the whole solution is the first gate. The null case in the EIP module-setting upload needs the closest look. A bare null only compiles if the event argument alone fixes the type, so there I depend on the compiler rejecting anything ambiguous.

I am doing the same pass across the other managers, not fixing one file and leaving the pattern elsewhere. That covers the IOModuleDataInfo casts on finish events and the "as byte[]" on UnpackData's Item2, which is probably already a byte array. It also covers the (UInt32) on Offset when setting beginningWord, and the delegate casts in the DVP subActionDictionary.Add calls. The delegate casts carry the same risk: if the dictionary's value type is a general Delegate, a bare method group will not convert. So that Add's signature needs a look, and the compiler will settle it.

There is no behaviour to change, so tests should pin down sameness. Each finish event should still fire once per outcome, and carry the same result object with UploadLastErrorMsg set, or the error string. The status should still be Success or Failure to match the branch, and CheckMainAction should still run afterwards.